The communicator misbehaves once it is used more than once or from more than one thread. Printing a command's debug info can swallow the signal that FetchResult waits for. A second Initialize after Shutdown keeps a finished executor thread that cannot be restarted. Dispose leaves a kept-alive port open and keeps its wait handles. A synchronous Request can run at the same time as a queued command on the same port. The response length check compares against the wrong data. Reinitializing, disposing and mixing synchronous and queued use should all work correctly.

Several faults in the communicator show up together once an instance is reused or shared between threads. The first is in Command.GetDebugInfo. It reports ReadyToProceed by calling WaitOne(0). If that handle auto-resets, which the symptom points to, the call consumes the signal, and a later FetchResult waits for a signal that has already been spent. Simply asking a command for its debug info changes its state. I keep the probe but call Set() right after a successful WaitOne(0), so the signal is left in place for FetchResult. Reading the state with no side effect at all would be cleaner, but the handle offers no such read, and re-setting it is the smallest fix.

Second, Initialize. When an executor already exists, the current code joins it, aborting it if the join runs out, and then keeps the same Thread object. The comment there says this is on purpose. But a started Thread can never be started again, so Initialize after Shutdown leaves the communicator with a dead executor, and queued commands never run. Once the old thread has ended, I create a new Thread on ThreadEntryPoint_Executor. That way the shutdown-flag reset and the start that follow work with a fresh thread.

Third, Dispose. Right now it only calls Shutdown, which works through the static flags, so a port opened with KeepAlive stays open, and the CommandListAccess mutex and the NewCommandEntry event are never released. I close Port first. Per the new summary comment, closing works while no shutdown blocks it, so it probably has to come before Shutdown sets the flags. After Shutdown I dispose both handles. The null-conditional calls cover an instance that was never fully set up.

Fourth, concurrency on the port. Request runs synchronously on the caller's thread, while Execute hands commands to the executor. Both paths reach the same send code. That code can swap Port.GetTelegramLength for the command's own handler, send, and then put the old handler back. If two commands interleave, one can send with the other's length handler, or restore the wrong one. I put the handler swap, the optional Flush for FlushBeforeStart, Send and the restore inside a single lock on Port. A lock object just for the communicator would also work. Locking Port itself, though, makes the port the obvious resource being held.

Fifth, the answer length check. It compares ExpectedAnswerLength against command.Response?.Length. At that point the freshly received response probably sits only in the local variable, so the check looks at stale or null data. It should use response. The error text goes into the local error in the same way, not straight into command.Error, so it probably flows through the same path as the other results. I'll still check how error is handed back to the command. The -1 value still switches the check off.

For tests, the integration test should show that, after polling GetDebugInfo until it reports "signaled", FetchResult still returns the 0xE5 answer. It should also show that after Shutdown the executor is no longer alive, that Initialize brings queueing back, and that Dispose leaves IsOnline false. The receive-loop timing is being corrected alongside this, so a Request to a station that does not answer now takes close to its full wait, and the test can assert a lower bound as well as the upper one.